The OnAnimatedOut handler in the second backstage Info page is named Word2010BackstageInfo_OnAnimatedOut, which is the first Info page's naming. Because the class uses the "Info2" prefix elsewhere, readers can mistake which page it belongs to. Its name should match the page, and its behaviour should stay the same.

The constructor hooks Loaded to Word2010BackstageInfo2_Loaded but hooks OnAnimatedOut to Word2010BackstageInfo_OnAnimatedOut. That handler hides both menus and resets their buttons when the page animates out. The "Info" prefix without the "2" probably comes from a similar page. It suggests the handler belongs to the other backstage Info class, which makes searching and reading harder. I'm renaming the method to Word2010BackstageInfo2_OnAnimatedOut and updating the one subscription in the constructor so the two always match. Renaming is better than moving the logic into a lambda because it keeps a named method and stays consistent with the Loaded handler beside it.

The method is private in use and only wired here, so I expect nothing else to reference it. I still need to check that no XAML or other file names it. Behaviour doesn't change. A test, if any, should show that animating out still closes both menus and resets their buttons.